On the tax rate screen, the first Next or Back after opening a rate from the search jumps to the first rate instead of moving on from the open one. A failed lookup from the search is also silently ignored. Both should behave as users expect.

Today MoveToNextRecordAsync fills _recordList only on the first move, and in that branch it always takes the first entry, whatever the direction and whatever rate is open. Later moves find the current rate with IndexOf(Record), which compares by reference. So a rate opened from the search is not found unless LoadRecordAsync has already swapped its instance into the list. I will fill the list up front when it is null, then use the normal index logic. I will look the current rate up by Tax_ID, not by reference, so the first move and later moves follow the same path. The existing -1 and range-check behaviour stays as it is.

The search's load currently swallows every exception. I will route it to the setup view model's OnHandleException with IDS_LOAD_DATA_FAILED, through a small internal wrapper. The Limit getter probably needs to guard against a null Model, so a failed load cannot make it throw. Tests should pin two things: Next after a search goes to PAYG, and both a failed STP company save and a failed tax rate load each produce one reported error while the company folder is moved away.